Scale firmware version comparison lives in more than one place, and the copies disagree. Where a version part is not a plain number (like "VC16.0342r09"), the scale communication classes compare it culture-sensitively, while firmware-update ordering compares it ordinally. So the same pair of versions can be judged compatible in one place and ordered differently in another. All scale compatibility checks in this class should use the same shared version-comparison rule as the rest of the application.

This class calls an unqualified ComparaVersoes in four places: the "20.4.0" fallback check and three checks against CriterioVersao. That method is a protected static helper in a base communication class. It splits on '.', treats missing parts as "0", compares numeric parts by value and other parts with string.CompareTo, which is culture-sensitive. The firmware-update code has a private copy that uses string.CompareOrdinal instead. I want one rule, so I am removing both private copies and routing every caller to cloud.zalvivik.comuns.portable.Static.MetodosShared.ComparaVersoesApp. Once the base helper is gone, this file no longer compiles unless I change its four calls too. I am using the fully qualified name rather than adding a using directive, to keep the edit local. I will also check whether any other subclass still calls the removed helper.

The behaviour of ComparaVersoesApp on the edge cases still needs a look, because compatibility flags depend on it. Numeric parts must compare by value ("9.0" before "10.0"), equal strings like "6.5.111" must give 0, and "20.4" against "20.4.0" should probably be equal. Mixed alphanumeric parts must compare consistently, and an empty string from NullAsString must not throw. Tests should pin down exactly those cases and the >= 0 boundary at "20.4.0".